In the ad manager, the flag that decides whether a freshly loaded interstitial is shown immediately is named `first`. It is also re-armed after a wait runs out with no ad ready, so the name no longer says what it does. Rename it so the intent is clear to readers, with no change in behaviour.

Right now `first` starts true. `HandleOnAdLoaded` returns early unless it is set, and otherwise clears it and calls `interstitial.Show()`. There is also a branch that sets it back to true when the wait has passed and no ad is ready, so the next load shows at once instead of waiting for Update. So "first" describes only one of the two situations that arm it. The comments already explain both cases, but the name contradicts them. I'll call it `showOnLoad`, because that is exactly what it gates.

This is a rename only. The initial value, the early return, the reset in the handler and the re-arm in the no-ad-ready branch all keep their current logic. The field is private to this class, so no other file should reference it, though I'll grep to be sure. There's no new behaviour to test. Any existing check that the first load shows immediately and later loads wait for Update should pass unchanged.